The demo harness's "show loaded patient" view tells me nothing useful for messages the loader clearly processed. It relies on the message log naming the patient, and when the log has no patient master id, it only shows the failure reason or a generic status. It should find the patient from the hospital and MRN the log records, then display their details, IHI and PCEHR status.

Today ShowLoadedPatient takes the MSH segment, looks up the HL7MessageLog by sending application, facility and message control id, and then depends on messageLog.PatientMasterId and HospitalID both having values. If either is missing, it sets tab2StatusLabel from FailureReason instead of showing the patient. The log probably doesn't fill PatientMasterId reliably, but it does record HospitalID and HospitalPatientIdentifier, the patient's MRN at that hospital. That pair is the more dependable link, so I'll resolve the hospital patient from it with HospitalPatientDl.Get and take PatientMasterId from the result.

I'll only do the lookup when HospitalID has a value and the identifier is non-empty. If no hospital patient comes back, or it has PatientMasterId 0, I'll set PatientMasterId to null so the existing guard still shows the failure text. Writing back onto messageLog means the rest of the method can stay as it is. A test should pin down three cases: a log with hospital and MRN but no master id shows the patient, a missing MRN falls through to the status label, and an unmatched MRN does the same. I'll update the doc comment to match.